In the sensor identify dialog, the Cancel button does not cancel. Whatever was typed into the alias field stays on the sensor, and Cancel goes through the same path that saves the name. So a user who starts renaming a sensor and then backs out still ends up with the new name. Cancel should drop the edit: the sensor keeps the alias it had when the dialog opened and nothing new is stored. It should still close the dialog and take the sensor out of identify mode. Saving a name should happen only through the dialog's Save button.

The dialog copies every keystroke straight into the sensor: MAliasNameEditText_TextChanged sets mSensorItem.AliasName on each change. MCancelSettingButton_Click is the only button handler. It raises OnSaveIdentify with the alias, or null when the field is blank, and then saves. So a tap on Cancel commits whatever is in the field, and the existing tests rely on that by pressing CancelSettingButton to rename sensors. I want that body to move unchanged into a handler for SaveSettingButton, which I find and wire up in the constructor next to the Cancel button.

For Cancel, I could stop the live write in TextChanged and apply the alias only on Save. Other code may read mSensorItem.AliasName while the dialog is open, though, so I'd rather not change that timing. Instead I keep a copy of sensorItem.AliasName from when the dialog is built and restore it on Cancel. Cancel still has to raise OnSaveIdentify, because that event is how listeners learn the dialog closed and take the sensor out of identify mode. Without it the sensor would stay identifying. It sends the restored alias and then dismisses the dialog. I still need to check whether any subscriber persists the alias it receives. If one does, a cancel would rewrite the old value, which is harmless but worth knowing. The saved alias may be null, and restoring null should be fine.

The tests that rename a sensor need to press SaveSettingButton. I also want a new case: reopen the dialog, type a different name, press Cancel, wait for the sensor to go idle, and then check that the row still shows the earlier name. It should also check that Singleton.Instance.SensorList[0].AliasName still holds that name, since the list entry is what the live edit would have changed, and that the stored alias is unchanged.